The Core project has collected a lot of unused and stale using directives across repositories, services and view models. Some also cause clashes, such as an ambiguous DistinctBy call. Clean them up so the code builds cleanly. Sync repositories should also declare their sync contract explicitly, so registrations and lookups by that interface keep working.

ClientesRepositório imports Eldavo.RalveNix.Core.DatabaseSincronizacao but uses nothing from it. It derives from RepositórioSincronizável<Cliente> and implements IClientesRepositório. I'm dropping that import and also listing IRepositórioSincronizável<Cliente> directly on the class. That way the sync contract is stated on the concrete type instead of only being inherited through the base class, which is probably how the sync machinery resolves repositories. I'm doing the same for ConfiguraçãoPreçoProdutosRepositório and MinhaMaletaRepositório, so all sync repositories look alike.

Most of the other edits remove unused imports such as Extensions, Validators, Navigation and Constants. Where a class uses a logger, I'm adding Prism.Logging. Removing the Validators import can change how DistinctBy resolves. In the maleta movement code I'm calling IEnumerableExtensions.DistinctBy explicitly so it no longer depends on which extension namespace is in scope. The checks I want afterwards are that the solution still compiles, that the DI container still resolves each IRepositórioSincronizável<T>, and that deduplication by IdOrigem behaves as before.